In OnClickInstantiate1, the private field timer222 holds the physics time that has passed since a shot, but the name says nothing about that. Give it a descriptive name so the turn-settling logic in FixedUpdate is easier to follow and maintain. Behaviour must not change.

Today timer222 is a private float that FixedUpdate increases by Time.deltaTime. While it is below 1.0f the method returns early, so no position comparison happens until a second of physics has passed. It is set back to 0.0f only when the turn passes, next to endTime = 30.0f and the flip of tamamla. That makes it the elapsed time of the current shot. The name doesn't say so, and the comment above it has to explain the number. I'm renaming it to atisSuresi ("shot duration"), which matches the Turkish names already in this class, such as sayi, artir and tamamla.

This is a pure rename. The 1.0f threshold, the early return and the reset point all stay as they are. The field is private, so no other class can use it. I still need to update the comment that names it, and search the file for any other use of timer222 before building. No new test is needed; existing turn-passing behaviour should stay identical.